In the previous-lecture view, the code that splits a lecture description into per-sentence text entries uses vague local names such as `arr` and `splittedValue`. Nearby code has similar cryptic names. This makes the logic harder to read. The names should say what they hold, and behaviour must stay exactly the same.

Right now `PerviousLecture` sets `Connection.instance.isOngoing` to false and splits `descreption` on periods into `arr`. It then loops over the children of `GenerateText.instance.parent`. After that it calls `GenerateText.instance.SetText` for each `splittedValue` that is not null or whitespace. The comment above the split already explains the intent, but `arr` and `splittedValue` don't echo it. Renaming them to `sentences` and `sentence` lets the loop read like that comment.

This is a pure rename. The split character, the whitespace filter and the call order stay the same, so empty pieces, such as the one after a trailing period, are still skipped. I'm leaving the misspelled public fields `descreption` and the class name `PerviousLecture` alone. They are set from `StudentDashboard` and probably from Unity serialized data, so renaming them is riskier.

In the same pass I'm tidying related names elsewhere: `lectureData` becomes `previousLecture`, the loop variable `lecture` over `SchoolClass` becomes `schoolClass`, and `subsCibedID` becomes `subscribedClassId`. Every use of that last field has to be updated, and any inspector-serialized value of the public field needs a check. A test should confirm the same text entries appear for a multi-sentence description.